The paged item view throws when it is used before any items are assigned, or when its current page is empty. Rendering a page breaks, adding an item lands at a negative index, and removing an item re-inserts a control that isn't there. Empty and partially filled pages should just work.

The page rendering loop walks from GetStartIndexOfPage to GetEndIndexOfPage and calls ElementAtOrDefault on _objects without checking whether that collection exists. So a view with no objects assigned probably throws a null reference on the first render. Adding an item inserts it at GetEndIndexOfPage(_currentPage). On an empty page that end index can probably come out negative, and InsertItemAt then gets an invalid position. I guard the loop on _objects being non-null and clamp the insert index at zero with Math.Max. That keeps the existing arithmetic intact for normal pages.

In the removal path, after RemoveControl(0), the code re-inserts visibleItems.Last() at _viewingCountPerGroup - 1 whenever any items remain. When the page is only partially filled, that slot is beyond the controls that exist. So I only re-insert when visibleItems.Count equals _viewingCountPerGroup. Tests should cover rendering with null _objects, adding to an empty view, and removing from a partial page versus a full page.